The method on the cube placeholder that toggles the "new skin" badge is named as though it only hides, yet it both shows and hides the badge depending on its argument. The misleading name should be corrected, and every call site in the skin scroll list should keep working.

In the scroll list, refreshing a skin passes playerData.isNewSkin(skinIdx) to CubePlaceholder.hideHideNew. Settling on a skin marks it seen and passes false. The method only calls NewCube.SetActive(visible), so a true argument shows the badge. The name hideHideNew says it only hides, which misleads anyone reading the scroll code.

I'm renaming it to hideShowNew, which matches the both-ways toggle. I'm leaving its signature and body alone, so behaviour doesn't change. I could split it into separate show and hide methods, but the boolean matches how the caller already computes visibility from isNewSkin, so one method is simpler. Both call sites in ScrollRectControl have to change with the declaration or the build breaks. Other references to the old name, such as scene or editor hookups, probably don't exist, but I should still search the project. Nothing needs a new test; it's enough that the project compiles and the badge still appears for unseen skins and clears once the skin is seen.